The battle world's play-mode tests cover night raids and similar flows, but three behaviours players see have no coverage. The first is the pop-up character that appears when an archer tower kills an enemy. The second is the story talk, which shows a line of dialogue and locks build and position operations until the line ends. The third is opening a hidden road, which should show its collider at once and open its path only after the road's animation finishes. Tests are wanted that drive each of these through the real scene and panels, so that regressions are caught.

The test class starts a battle world through a Start helper and drives frames with FrameDriver, and it already checks parts such as NightRaidPart. None of its tests touch the attack-character pop-ups, the story talk chain, or hidden roads. Those three features involve UI, timing and Spine animation, which is exactly where silent breakage tends to happen. I want each one exercised end to end through the scene objects rather than by calling part methods directly.

The archer kill test, and probably later ones, need to build an archer tower. So I am adding a small Operate helper. It clicks a tower base through EventSystem, looks up BuildOperatePanel's BuildOperateComps.Items, clicks the child at the given position, and then runs half a second of frames. That matches how a player builds, and it keeps the tests from reaching into build internals.

For the archer kill, the config table gives only a chance of the pop-up, so I set AttackCharPart's config for ArcherTowerKill to a probability of 1. That makes the test deterministic. I speed up time with Time.timeScale = 4, wait up to 8 for a child of AttackCharPartPanel whose name starts with "AttackChar_Hit", and check that the enemy is dead. The pop-up should last one second of world time, so I also wait for it to disappear, allowing 3. Pinning the disappearance matters as much as the appearance. A pop-up that never clears would be a real bug. One thing I still need to check is whether the timeScale change leaks into other tests, or whether Start resets it.

The story talk is harder. The shipped talk table has no rows, and there is no story chain in the scene. So I use Start's two hooks. In the config hook I append a GlobalStoryModeTalkConfig with id 9001 in the current LanguageIndex, text "Hold#the road" and a duration of 2. In the terrain hook I build a StoryMode root with a StoryModeStart_GameReady start and an inactive "Talk" child holding a StoryModeTalkComp and a SkeletonGraphic whose intro animation fires "Talk". The test then checks four things: that '#' becomes a newline in TaskComp.Task_Text, that the bubble is active, that BuildOperate and PositionOperate are both disabled while the line shows, and that both come back and the bubble hides afterwards. Creating the nodes by hand avoids depending on any level's authored content.

For the hidden road, I attach a HideRoad object under the terrain. It has an inactive Collider child and a SkeletonGraphic with an "Open" then "Opened" animation. I deactivate the first offensive path, take its id from SoldierBuilderManager.GetRoadID(0), and add a HideRoadComps to Terrain.HideRoads. Then I broadcast Trigger_OpenHideRoad_NoSoldier, which is what the OpenAWay task sends. The collider should be on at once while the path stays shut, and the path should open within 2 once the animation ends. The ordering is the point of the test, so I check the immediate state before waiting.

No production code changes here. These tests probably rely on the existing Skeleton and FirstEnemy helpers. I should check that Skeleton builds animations that chain the way these tests assume, and that the panel names match the scene.